Scripted commands break when an object or input name contains spaces. For example, "show Main Camera" is rejected as an unknown command, because the words are counted and no command accepts that many. Names with spaces are common in Unity scenes, so scripts today cannot point at many real objects. Each command should treat everything after its keyword as the argument, so names with spaces work for show, tap, hold, release, moga and pref. hit should accept a spaced name followed by its final value, and aim should still take two numbers.

Right now Command splits the line on every space and switches on the keyword joined with the word count, as in "show/2" or "aim/3". A name with a space in it raises the count, so "show Main Camera" becomes "show/3" and falls through to the default branch. The count does two jobs here: it picks the command and it checks the arity. That second job is what rules out spaced names.

My plan is to split only once, into the keyword and the rest, and switch on the keyword alone. Single-argument commands take the trimmed rest unchanged. For hit, I assume the last token is the second argument and everything before the last space is the name. For aim, I split the rest on spaces and take the first and last pieces, so extra spaces between the two numbers do no harm. I considered rejoining the word array for each case, but that would lose the original spacing inside names and keep the arity coupling.

Removing the count check changes some edge cases. "quit extra" now quits instead of being reported as unknown. A bare "wait" reaches float.Parse with an empty string and probably throws, where before it printed the unknown message. A bare "hit x" ends up calling Hit with an empty name and "x". I should confirm that Tap, Show and the others cope with names that have inner spaces. Tests should cover "show Main Camera", "hit Big Box 3", "aim 1 2" with doubled spaces, and the existing single-word commands, which should behave as before.